The generated template loaders, such as GlobalTemplate and its sibling template classes, use meaningless local names like array, array2, text and obj. These make the CSV parsing and key lookup hard to read and review. They should be renamed to say what they hold: rows, cells, the lookup key and the list prefix. Behavior must stay exactly as it is, because other code depends on these lookups.

Serialize splits sCSV on "%-%\n" into what it calls array. It walks each entry as text, splits that on "%^%" into array2, then reads array2[0] as the key and parses array2[1] into value with the invariant culture. Tem joins its params keys with ":" into text, then looks up msData with text.ToString(), which is a pointless call on something that is already a string. None of these names says what the thing is, and the same names repeat across every template class. I'll rename them to rows, row, cells and key. Where a class has Lis, its accumulator becomes prefix and its loop variable becomes key. I'll also drop the redundant ToString on string values, which changes nothing.

This is a rename only, so I keep the split separators, the cell indices, the parse calls, the ":" joining and the TryGetValue path exactly as they are. The other template classes, such as SoundTemplate, TalentTemplate, ShowBoardTemplate and BulletTemplate, get the same treatment so the family stays consistent. A test should check that Tem with one key and with several keys still resolves the same entries. It should also check that Lis prefix matching returns the same sets as before.